The point-visualisation window for a measured element shows empty plots. The polar, linear, plane, deviation and histogram views are only repainted when the points change. They are never filled with the element's actual points or their deviations. The actual-form calculation also runs without first receiving the element's measured points. It has no way to learn which element is measured, and it does not remember whether it succeeded. The evaluation's symbol name cannot be read as plain text either. The plots should show each measured point's place, position and deviation, tagged with its database address.

Today CalculateAct returns the result of Module1.EleCalculateAct only when _EnableCalculate is set and _Ele is non-null. It never puts anything into the K3DActPts buffer first. So the kernel calculates the actual form from whatever the buffer already holds, not from this element's points. Nothing on the class lets the kernel set _Ele, and the outcome is not stored in _CalculateOk. UpdControls only invalidates _VisuDataBox and _QuadControl, so the plot controls just redraw their old, empty point lists.

In CalculateAct I first return false when _Ele is null. Otherwise I take CountPoints and prepare the buffer for that many points with Module1.avdj. Then I copy each point into it with GetNthV3Pt and Module1.avdq, using indices 1 to n inclusive, because the element's points are numbered from 1. Only after that does the kernel calculate. I store the result in _CalculateOk as well as returning it, so it stays false whenever calculating is disabled. I also add a small method through which the kernel hands over the element, where null means there is none. I could keep the early-out on _EnableCalculate before filling. But the points should reach the buffer even when the kernel is not asked to calculate, so the flag only gates the EleCalculateAct call.

UpdControls becomes a full rebuild rather than a repaint. It locks and clears all controls, and refills them only when VisuPtsEleOk holds. It unlocks and invalidates _QuadControl in every case, so a bad element leaves the plots empty instead of stale. The loop bound is the smaller of the buffer's count (Module1.avdk) and _VisuPtsEle.CountPoints. That guards against the two getting out of step after the points change but before the next calculation. For each point I read its coordinates with avcu, its deviation with avcv and its place along the form with ActPntPlace, and I use get_PointAtn(i).DBA as the tag. Place and deviation feed the polar and linear plots. x, y and the deviation feed the plane plot. The deviation alone feeds the deviation and histogram plots. I still need to check that no caller relied on the data box being invalidated here. UpdateConstantData keeps delegating to UpdControls, so a change of the nominal form also triggers the rebuild.

In the same file I give GKQEva a way to read the evaluation's symbol name as a string. It fills a KString through Module1.EvaEsyName, converts it and then clears it so the native string is not left behind. The tolerance-band display elsewhere is getting its own painting. It is a separate piece and does not depend on this.

A test should pin down a few things. CalculateAct with no element returns false. With calculating disabled, the buffer still holds every point and _CalculateOk is false. After a calculation, each plot holds exactly min(buffer count, element count) entries. Each entry carries its point's DBA tag and the deviation for that index.